The tagging command's worker factory still declares its worker by the PowerShell base-cmdlet namespace, where the worker type no longer lives. The tagging cmdlets must build and run again against the current worker type, next to the new connection cmdlets, without changing how they behave.

Right now `CreateWorker` in the tagging command is declared to return `Sdk.Util10Ps.BaseCmdlet.CmdletWorker`, written out in full. The worker type is probably now expected under `Sdk.Util10`. The new `ConnectVIServer` cmdlet imports both `Sdk.Util10` and `Sdk.Util10Ps.BaseCmdlet`, which fits that split. With the old name, the factory no longer matches what the base machinery expects from it. I only change the declared return type to `Sdk.Util10.CmdletWorker` and keep the full qualification. A using alias or a forwarding type in the old namespace would also work, but either one hides where the type really lives. The fully qualified form fits how this signature is already written.

The method body stays as it is. Each connection is still checked for tagging support before a worker is built, so an unsupported server fails before any query. I still need to check the interface or base member that `CreateWorker` implements, and any other factories or callers that name the old type, so that they all agree. A test should confirm the build succeeds. It should also check that a tagging cmdlet still returns results on a supported connection and still fails early on an unsupported one.